This quest description chooses its display unit from the old ProductQuantityType members (Volume / Weight). Those members no longer match the renamed unit set, so the description cannot build against the current enum. Liquid ingredients should read in mL/L and other ingredients in g/kg, the same as every other ingredient quest.

Right now the quest's description code looks up the product group for RequiredIngredientID. If its type is ProductType.Liquid it picks ProductQuantityType.Volume, and otherwise ProductQuantityType.Weight. It then formats TargetQuantity and Counter with PresentationUtils.ProductQuantityToString using zero decimals. ProductQuantityType is being reshaped across the project. The sibling quests are moving from Liquid/Mass to MlL and GKg, so this quest's Volume/Weight choice has to follow. I map liquids to MlL and everything else to GKg. That keeps the liquid-versus-mass split as it is and only changes which enum members name the units.

I keep the explicit 0 precision argument, because only the unit choice is changing. Other quest classes with the same ternary need the same rename. Someone still needs to check how GKg and MlL format small and large values with 0 decimals. A test should confirm that a liquid ingredient renders in ml/L, that a solid one renders in g/kg, and that the target and counter strings share the same unit.